The HADS objects and the digital IF (024) refer to settings that the shared enumerations in PelraRel.Physics do not define. These are the pulsed and micro-pulsed band C/D EMI settings, the LO segment and digitizer gating sources, extra gate types, and the radiated band filters that RadiatedFilterControl selects. Those objects cannot use these settings until the enumerations name them. The frequency-shift enumeration also still lists CGC-width shifts that the sweep and preselection code no longer uses. These should go.

Today the EMI band enumeration stops at EMI_BAND_E (value 4). The source enumeration only has None, LO and Video. The gate-type enumeration ends at Level. The band-filter enumeration ends at Bypass00_30M_Rev3 = 99. The frequency-shift enumeration has AlternateMixerInput, then three CGC-width members, then FourEightTwoFiveZero. The 024 HADS and digital IF code needs names that are missing from these lists. I plan to append the new members at the end of each enumeration without explicit values. That keeps every existing numeric value unchanged, which matters if any of these values are written to hardware or stored. The new filter members then follow 99 and take 100 onward. The documented gap from 63 to 98 stays as it is.

Removing CGCWidth, TwiceCGCWidth and ThreeTimesCGCWidth is the one change that is not additive. FourEightTwoFiveZero drops from 9 to 6, because AlternateMixerInput is 5 after Custom = 4. Before I make this change I have to search for any code that still refers to the three removed names, and for anything that stores or compares the frequency-shift value as a number. The summary comment on that enumeration also has to change, so that it describes only the alternate mixer input and 4825.0 MHz. A test should pin the ordinals that existing members keep, such as EMI_BAND_E = 4 and Bypass00_30M_Rev3 = 99. It should check that the new filter members start at 100, and that FourEightTwoFiveZero now has the value 6. It should also confirm that the HADS LO segment and RadiatedFilterControl code resolves every name it uses.